Prompt mapping files that the library writes cannot be read back correctly. The writer puts elements in a namespace, but the reader only finds them when they have no namespace. A saved file then loads with no links or prompts, or fails while reading a prompt. Prompt content that holds markup is also saved as escaped text, so reloading it changes the content. Saving and then loading a mapping should give the same links, prompts, content and CCIDs, whether or not the file uses a namespace. Content that is not well-formed markup must still save without error.

Today the reader finds children by a bare element name. The Links loader calls root.Elements(PromptLink.link_XElement), PromptLink does the same for prompt_XElement, and PromptPrompt does it for ccids_XElement and reads elementName_XElement and content_XElement through Element(). PromptCCIDS does it for cc_XElement. A bare string turns into an XName with no namespace. The writer, though, builds elements as ns + name, at least for the content element. Once a file carries a namespace, every one of these lookups misses. The loops run zero times, and Element() returns null, so .Value or .ToString() throws.

The fix I want is to match on Name.LocalName at each of these points, so the reader accepts both namespaced and plain files. I prefer this to passing ns + name into the reader. The reader takes a bare XElement and has no namespace to hand. Old files without a namespace must keep loading too. Matching on the local name covers both cases. For the two single children I use FirstOrDefault with the same test and keep the current behaviour: a missing elementName or content still throws, as the comment says. In PromptCCIDS the check `ele.Elements(cc_XElement) != null` is always true, because Elements never returns null, so it does no harm. Only the loop that follows needs the local-name match. I also need System.Linq.

The second half is the content round trip. The reader reparses the content element and takes InnerXml, so it expects markup inside content. The writer calls SetValue, which escapes any markup into text. On reload, a tag written by the user comes back as escaped entities. To write it as real markup, I wrap thisContent in a throwaway root element, parse it with XElement.Parse, and add the resulting nodes to the content element. Text with a stray `<` or `&` is not well formed and makes Parse throw XmlException. In that case I fall back to SetValue. That matches what the reader already does with such content: it gets escaped text back. Content that uses a prefix with no declaration also fails to parse, and it takes the same path.

Two things still need checking. Nodes parsed under the wrapper have no namespace. When they are placed under a namespaced content element, serialization may add xmlns="" to them, and InnerXml on reload would keep that. I should verify this does not change how the content looks when read back. Parse without whitespace preservation may also drop whitespace-only text between child elements. The reader's comment cares about keeping line breaks, so this is probably worth a look.

The tests should save a mapping with several links, prompts and CCIDs, reload it, and compare the results. They should cover prompt content with nested markup, plain text, and malformed text such as an unescaped `<`, with content from the first two surviving the round trip. A separate test should load a file with no namespace to confirm it still reads. An empty cc element should still give an empty string.